The view model stores its construction time in a field called `importerSchema`. The name says nothing about what it holds, so the Wine-specific checks in `OnDeactivated` and the activation handling are hard to follow: each reads as comparing a "schema" against a time ten seconds ago. The field should get a name that says it records when the view model was created. Behaviour must stay exactly the same, including the under-10-second rule that applies only under Wine.

The readonly `DateTime importerSchema` is set to `DateTime.Now` in the constructor, just after the instance registers itself through `App.MainViewModel` and `PluginHelper.BigBoxMainViewModel`. Its only readers are the three Wine guards. In `OnDeactivated`, `PauseAllScrollableTextBlocks` and `ComputeSchema` run unless we are under Wine and the stored time is less than 10 seconds old. The activation path uses the same test before `ResumeAllScrollableTextBlocks` and `CloneSchema`. A later block writes the test as a negation, `!(x >= now - 10s)`, before the `RefreshAction`/`OnActivated` logic. The name is the whole problem, because the field sits next to real schema calls like `ComputeSchema` and `CloneSchema`, so a reader could think they are related. Renaming it to `startTime` fixes that.

This is a rename only. The declaration, the constructor assignment and the three comparisons all change, and so do the comment that names the field. I keep the negated form instead of rewriting it as `<`. The two forms are equivalent for `DateTime`, and the nearby comment explicitly says they match, so rewriting it would only widen the change. Before finishing I still need to check the rest of the project, including plugins, for any other reference to the old name. A test would pin the boundary under Wine: a start time 5 seconds ago skips the pause, resume and activation calls, while 11 seconds ago runs them. Off Wine, they always run.